In this NM form, three small defects need fixing. An exception caught in the save/validation block is logged but the error flag is never set, so the caller proceeds as if the operation succeeded. The help-tag lookup can read the control's own empty tag when only the parent carries one. The FAQ dialog is never released after closing.

The catch block logs through BraneNo.JALVOTIXStoreException but leaves blnErrFlag untouched. Any later check of that flag therefore treats a failed operation as successful, so I set blnErrFlag to true inside the catch. I should still look at how the flag is initialised and read afterwards. In the help lookup, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then takes the control's own Tag whenever the control has a name, even if that Tag is null. Requiring a non-null Tag there lets a named control with no tag probably fall through to the parent-tag path.

frmFAQ is shown with ShowDialog, and a modal form is not disposed when it closes. I dispose it right after the call. A using block would do the same job, but an explicit Dispose is enough here. Tests should check that the flag is set on an exception, that the parent tag is used for a named control with no tag, and that FAQ rows still appear.